When a Read Multiple Blocks response comes back OK and the block size box is empty or not valid hex, the tab throws an exception instead of reporting anything. It should instead tell the user that the block size is wrong, without crashing.

Today the response handler for Read Multiple Blocks, once cmdbDAT_RX[0] is 0x01, calls Convert.ToByte on textBox_BlockSize.Text with base 16. Text like "XY" throws a format exception at that point, after the tag has already answered. Whether an empty string throws there still needs a look. Either way, the user gets a crash instead of a message. I want to parse the size without exceptions, using the project's own LANRELIX_ISO15693.ConvertHexStr2Byte and checking that it returns 1. I prefer this to wrapping Convert.ToByte in a try/catch because it matches how the rest of the code handles hex input.

I pad to two digits first, so a single digit such as "4" still works. An empty box is rejected outright. On failure I write "Response> 01 - Resp OK" followed by "Wrong Block Size" into richTextBox_Resp, refresh it, and return 0 before allocating the SubPck_ReadMultipleBlocks array. A test should run ReadMultipleBlocks with block size "XY" and expect exactly Ok plus "Wrong Block Size\r\n". After that, a valid read with "04" should still return the data written earlier.